Calling Split on a text range with an output vector gives nothing back. The caller's vector stays as it was after the call, so the split pieces cannot be read. Split should fill the vector the caller passes in, the way the native API does. The text-range wrapper also needs a working dispose path, so that dropping a range cleans up correctly.

Today Split takes the `ImVector<ImGuiTextRange>` by value. It then takes `Unsafe.AsPointer(ref @out)`, which is the address of the method's own parameter copy. The native Split writes the pieces into that copy, and the copy is thrown away on return, so the caller never sees them. I'm changing the parameter to `ref` and passing a pointer to the caller's storage. Because a ref can point into a heap object, I'll take the address inside a `fixed` block rather than keep `Unsafe.AsPointer`, which does not pin. The native call has to run inside that block. `BuildRanges` has the same bug and gets the same fix. Every caller must now write `ref`, which breaks source compatibility on purpose.

The class also needs `Dispose(bool disposing, bool callNativeDtor)`, matching the parameter name now used in ImGuiIO. Here it drops the NativeToManagedMap entry, frees the memory when the instance owns it and clears `__Instance`. It calls no native destructor, and I don't think this type has one, but that is worth confirming. The existing Dispose and finalizer probably route through this overload; I should confirm their argument names match. The separator check stays as it is: characters above 127 still throw OverflowException. A test should split "a,b" on ',' and check that the caller's vector then holds two ranges.